Several local names in the radio mod say nothing about what they hold or read as mistakes. In the ducking-loudness loop, the "is this my radio" flag is called `mine_`. Elsewhere a chunk offset is called `letter`, a per-filter map is called `byGroup`, and the config field for the [Radio] name tag does not match its own setting key. These should be renamed so the code reads clearly. Behaviour must not change.

In the loop of RadioSession that works out how strongly game sound should duck, each radio's ownership goes into a local `mine_`. That flag picks between MyRadioVolume and OtherRadiosVolume (or zero when OthersMuted). It sets the fallback loudness when there is no listener, gates the HasPosition and range checks for other players' radios, and builds the "your radio" / "'s radio" reason string. The trailing underscore suggests a clash with some other name, but nothing in the loop needs it. I'll rename it to `isMine` at all four uses. I'll leave the 3f sounding window, the 0.01f volume cutoff, and the 0.45f and 0.05f loudness thresholds exactly as they are.

I'm doing the same cleanup in the other files. In the transfer sender, `letter` becomes `offset`, because it is the byte offset into j.Data. In music ducking, `byGroup` becomes `byFilter`, because it is keyed by MusicDuckFilter. In Plugin, `MarkSourcePlayerName` becomes `MarkRadioCarrierName` so it matches the bound key, and its single read in the name patch has to follow. The config key string itself already says MarkRadioCarrierName, so users' saved settings are unaffected. These are pure renames. There is no logic to test beyond checking that it compiles and that the ducking reason text and volumes come out the same.